The calibration test switches the channel's calibration off before running the second (SOLT) calibration. That hides whether changing the cal method with an active cal restarts the new calibration after its first standard. The test should run the realistic sequence without this workaround.

Right now the test saves the first calibration to files[0] and then sets cal.CalStatus to false. The comment says why: with the cal on, the frequency list update triggered by the method change would restart the next cal after its first standard. It then runs the SOLT calibration with open, short and load, and saves to files[1]. Forcing the status off sidesteps that restart instead of exercising it. A user going from one calibration straight to another would keep the first cal active, so the test is not covering the path that matters.

I am dropping the CalStatus assignment and its comment and leaving the rest of the sequence alone. The restart behaviour should probably be handled in the calibration code itself, and I still need to confirm that, because no other file changes with this. Once the workaround is gone, the test pins this down: SOLT has to complete all three standards with the previous cal still on, and both saved setups have to be valid. If the restart still happens, this test is where it should show up.